Two things in supplier handling go wrong today. Pressing the bulk delete on the supplier list with nothing selected should leave every record in place and still show the current total. Saving a supplier whose name contains an apostrophe, such as "J32 O'Neil", should store the name exactly as typed, along with the other edited fields. Names like this are common, and a stray click must never remove data.

The supplier list's delete action reads the comma-separated ids from hf_ids. The edit handler writes fields such as mobile and supplyname back to purchase_supply. My guess is that both build their SQL from the raw posted text. If so, an empty id list gives a malformed or over-broad statement, and an apostrophe in supplyname ends the string literal early. Escaping single quotes by hand is a workaround I've seen in this kind of code, but it is fragile. I'd rather pass the values as parameters. For the delete, I'd split the ids, drop blanks, and return early when none remain. The Excel import and template link have similar problems with delete-on-import and output encoding, so I plan to fix those alongside this.

The tests should pin down three things. First, after the search that narrows the list to the single J32B row, posting btn_del with an empty hf_ids still shows lbl_total as 1. Second, the normal delete with real ids afterwards still drops the total to 0. Third, the edit test should post both mobile and a supplyname containing an apostrophe, then read both columns back from the same row. That proves the apostrophe doesn't break the update and that the other field is saved along with it.